The content side-panel tests check too little, and some of their checks are wrong. Selecting a step waits only one frame, which may not be enough for the blocks to be replaced and laid out. One breadcrumb check asserts a position the scroller already had. The tutorial-panel test never watches the side panel being hidden and reopened over time. The minimap-drag expectations ignore the distance a pointer travels before a drag starts. Nothing covers the index of a named content track or controls inside know-more text. The tests should pin down all of this.

Most content tests pick a step by calling TrackManager.SelectStepById and then running a single frame. That one frame covers only part of what follows a step change. The content holder's children are swapped out, and a layout pass may still be pending. Blocks() or BlockWith() can then read stale children. I'll put a small Select helper in the test file that runs two frames, and use it wherever a step is chosen from outside the panel. One call in the language test does not use a frame at all, because it only checks the audio button's state straight after selection. I'll leave that one alone.

The link test clicks "Voltar à primeira aula" first and checks that the breadcrumb holder's x is 0. Before anything has scrolled, that position is probably 0 already, so the check proves nothing. I'll swap the order. First "Voltar aos quadriláteros" should scroll past -100. Then "Voltar à primeira aula" should bring it back to 0, and that return actually tests the scroll. The step must still be paralelogramo afterwards. The test also keeps a reference to the hide-text setup object it never uses, and the file has an unused EventSystems using. Both can go.

The tutorial test builds the TutorialPanelHandler inside the lesson setup and checks the side panel right away. It never sees the panel start open and then get hidden. I'll create the tutorial object inactive. Then I'll assert the content menu is showing, activate the object, run twelve frames, and assert the menu is hidden. The existing dragger checks stay as they are. For the handler with hideSidePanel false and openConfigMenu true, I won't reset the world. I'll deactivate the first panel and bring up a second one in the same lesson. After five frames the side panel should be hidden. After seven more, ContentMenu.GetShowingPercentage should read 0.3 and ConfigMenu should be showing. These frame counts are how I expect the handler to be timed. If the timing is different, they need another look.

In the image viewer, a 30-px drag on the minimap preview was expected to move the preview's anchorMin.x to 0.375 and the horizontal scroll to 0.75. That ignores the six pixels the pointer travels before the drag begins. Only 24 px count, which is a tenth of the 240-px minimap. So the preview should sit at 0.35, the scroll at 0.7, and the vertical position stay at 0.5. I'll tighten the precision to three places, so a change in the threshold would be caught.

There are two gaps to fill. One is a test for loading SD_POLIGONOS_ANGULOS with TrackManager.SetToLoad. It should check that the first four blocks are the track's name, a spacer, "Índice", and a spacer. It should also check that the index entries, named ContentIndexStep:<id>, list defPoligonos, angulosTriangulos, angulos and tales in that order. That order includes steps from the track's other scenes. The other gap is in the know-more test. After the tab has gone empty on ladosTriangulos, I'll set know-more text holding a slider and a checkbox, allow and show the tab, and read the slider back by name and the checkbox as the tab's first toggle. The slider should have value 0.25. The toggle should be named "grade", be on, and carry the label "Grade".

Several other test files change at the same time: quiz tests, object-menu tests, and annotation helpers. I only need to keep this file consistent with the same helpers, World and PlayerLoop, that they rely on.